Level tests can only open the first level: the helper always clicks Door 0 and expects room 1_a. The new run tests need to open other levels, such as the second one behind Door 1 once the first has its stars. They also need every run to play the same cat idle picks and dreams, so results repeat from run to run.

At present FirstLevel builds a GameRun on the menu level, waits, clicks the Play button, clicks "Door 0", waits again, and asserts that the loaded level is "1_a". The door and the room are fixed, and there is no way to set progress before the Hall is drawn. The second level's door only opens once the first level has points and stars. So I will generalise it into Open(door, room, progress). The optional progress callback runs on ProgressUtil.Instance right after the run is created and before the first frames, so the Hall should see the progress when it decides which doors are open. I still need to confirm that. FirstLevel then becomes a one-line call to Open, so existing callers are unaffected.

The cats' idle choices and dreams draw from Random. I will call Random.InitState(11) before any frames run, so every test starts from the same seed no matter what earlier tests consumed. A test should check that SecondLevel lands in "1_b" and that J29 and J30 behave the same on every run.